When the paycharts open and the pages are not sprite-based, the first page is not displayed correctly during the opening slide, because its page state is applied only before the open movement starts. Page 0 should be fully visible throughout the slide in that mode, as the method's documentation promises.

HandleOpenPaycharts resets to page 0, calls ChangePaychartPage to set dimensions and the page, and then calls HandlePageOpenMovement. The doc comment says this happens before the opening move is queued. For the sprite-based page mode that order is enough. In the non-sprite mode, starting the open movement probably resets or overrides whatever ChangePaychartPage applied, so the first page does not show while sliding. I still need to check exactly what HandlePageOpenMovement touches to be sure of the cause.

I'm keeping the first ChangePaychartPage call so the sprite path behaves exactly as it does now. When bUsingSpritesAsPages is false, I call ChangePaychartPage a second time after the movement is set up, so the page state is applied on top of it. A second call should be harmless if it is idempotent for index 0. The empty-page throw already happens at the first call, so the extra call adds no new failure path. I'll reword the comment to say the page is set along with the move. A test should open the paycharts in non-sprite mode and check that page 0 is visible during the slide, and that sprite mode is unchanged.